The element-set tool test keeps the DecorateScreenEvent args and reads their viewport only after the event has returned. Those args are released once the event ends, so the test reads freed memory. It should check the viewport tag while the args are still valid, so it passes reliably.

Today the ElementSetToolHelper test subscribes to DecorateScreenEvent and stores the ViewportEventArgs in a local. Only after the tool actions have run does it assert that decorate.Viewport->_tag0 equals the address of view. If the args, or the native viewport they point to, are released after the event is raised, that later dereference goes through a dangling pointer. The test passes only when the memory happens to still hold the same value. Other code probably frees event args at that point, which is why this shows up now.

The fix is to copy the one value the test needs, _tag0, into an IntPtr inside the handler. The assert then compares against that copy. I do not want to keep the args alive or copy the whole struct, because the test only needs the tag. The comment on the handler records why the read happens there. The dynamics, restart and undo checks need no change: the dynamics check reads managed ButtonEventArgs, and the other two are bools.